Several problems show up when reading recorder .DAT files. In a movie DAT that holds two cameras, the second camera's frames end up in the first camera's timeline. That mixes two speed and position tracks together, and camera 2 has no frames of its own. In an event DAT, one damaged block stops the reader from finding the next good picture, so every frame after it is lost. Audio frames are also dropped or misreported: sound frames are always taken from the first track, and audio in event and cut-video data is ignored. Each camera and each audio track should come out separately and intact.

In the movie DAT parser, every video chunk is sorted by a condition into one of two branches. The else branch puts the chunk into `cameraArray`, which is the same list the camera-1 branch fills. Those frames then go into `videoArrayList1` and become `instance.cameraFrames[1]`, so a frame whose camera byte says 2 sits between camera-1 frames. The sound getter has a similar slip. It fills `soundFrames[number]` when that entry is empty but then returns `soundFrames[0]`, so a caller asking for another track gets the first one.

For the second camera I could keep one list and split it later by reading each frame's camera number. But the parser already makes the decision once per chunk, and `cameraArray3` is built alongside for the combined view. So I will add a parallel `cameraArray2` per block and a `videoArrayList2` per file, fill them from the else branch, and convert that list with `cameraSortConvert` using the same `firstTime` and `speedPerSec` as camera 1. The result goes in `cameraFrames` under key 2, and only when the list is not empty, so single-camera files look the same as before. A dictionary key that may not exist is a problem for callers that index `info.cameraFrames[i]` directly, so the loop that collects frame keys should go through `GetCameraFrames(i)` instead. That accessor probably copes with a missing camera, but I still need to check what it returns in that case.

The recovery scan after a bad event block is wrong in a few ways. It reads into `toolongbyte` starting at `ridTempAddrs + 96`, but the loop counter runs from `ridTempAddrs + 96` to `fileSize` and is used as an index into that buffer. It is then used again as an absolute file position when it seeks to `tooindex - 24`. The catch block sets `index` rather than `_addrs`, so a failure does not move the read position either. I will start the read at `ridTempAddrs + 112` and loop over buffer indices only. When the identifier matches, I convert back to a file position with `ridTempAddrs + 112 + tooindex - 98`. Going back 98 bytes from the identifier should land on the start of the block that carries the picture, since before the identifier come the block header, the frame record and the SOI marker. I should confirm that against the format. The same scan exists a second time further down the file and needs the same fix.

There is an edge case when no identifier follows. The buffer is sized `fileSize - ridTempAddrs` but filled from a later offset, so near its end `Array.Copy` runs past the array and throws. With the catch now setting `_addrs` to `fileSize`, that ends the scan cleanly instead of leaving the position where it was.

Audio is also thin. In the event parser, frames with ID `0xAA` are added to the frame list but get no size, and they are never counted in `audioTotal`. I will give them `dataSize` and add it to the total. In the cut-video footer path, `0xAA` frames never reach `soundDic`, so I will add them keyed by the footer entry, skipping keys that are already present.

Tests should cover each case. The first builds a movie DAT with three frames where the middle one has camera byte 2, then checks that camera 1 holds only the outer two speeds and camera 2 holds only the middle one. The second builds an event DAT whose third block has a too-short data size, then checks that parsing picks up again at the fourth block, so the recovered speeds are the second and fourth. I expect the first block's frame to drop out because of how timing is anchored, but the assertion should state exactly what comes through.